The second boss, the worm, has states for tackle, gatling and beam attacks, and it plays the right animations for them, but none of them hurt the player. The body hits nothing while it tackles, and no sand or beam is fired. The worm needs real attacks that use the weapon parameters of the group it is currently in. Each attack must stop cleanly when the boss moves to another state, so that no hit sphere stays active and no weapon keeps firing after its move has ended.

Right now boss02Control picks a next state in its decision switch and calls SetAIState. That only resets m_timer, stores m_aiState and asks m_Motion for an animation. The Attack_Tackle, Attack_Gatling and Attack_Beam cases differ from the others only in which animation they request. Nothing drives a collider or a weapon, so the worm's attacks are purely visual. The other bosses get their damage from a BossAttackBase subclass, so the worm should have one too: a boss02Attack that holds the body's hit collider and the gatling and beam weapons. The control keeps a public reference, m_Attack, to it.

The attack starts in the same decision branches that choose the state. I pass the attack type, cast to int, together with WeaponGroupNo, so the damage follows the current group's parameters. I put the attack end inside SetAIState rather than in each branch. Every state change goes through SetAIState, including Wait and the fallback to Idle. If the end lives there, an attack is always finished before the next one starts, and a tackle collider cannot linger into a wait. This is also why StartAttack is called after SetAIState and not before it; otherwise SetAIState would end the attack that had just started. Both calls are guarded against m_Attack being null, so a boss built without the component still works. The end is only called when isAttack is true.

The scene builder has to add BossAttackData and the boss02Attack component, wire in the body hit and both weapons, and assign m_Attack. Tests should check three things. Entering a tackle state turns on the body collider. Moving to Wait turns it off. The gatling and beam stop firing on the next state change.